Two P&L problems need fixing. The flattened detail list that feeds the Total tab and the transaction-history lookup leaves out ETF holdings, so ETF positions are missing from totals and history. In the portfolio grid, a search that matches several rows shows only one row's current and invested values in the summary labels. The summary should show the sum across every matching row.

The flattening method builds its list from equity, MF, FI, FnO, others and MAP responses, and its doc comment says outright that etfResponse is not among them. Because of that, the Total tab and the transaction-history lookup never see ETF pnLDetails. The fix is to add etfResponse?.data?.pnLDetails to the list next to the others. The null-conditional form skips a missing ETF response or a null list the same way as the other sources, so no data still gives an empty list. I also need to correct the comment so it lists ETF.

Next is the search summary. Inside the loop over matching row keys, currntVal and investVal are assigned each time, so only the last matched row survives. I'll make them accumulate with += instead. That only works if both are zeroed before the loop, which I still need to check. The later currntVal != 0 branch then works on the sum. A test should clear the search text so it matches every row, with more than one row loaded, and check that lblIvestVal shows the summed colInvest to two decimal places.